The splash screen controller is hard to read. Its methods and locals are named `Demo`, `Demo2`, `i`, `p` and `res2`, so you can't tell which path loads a scene right away and which one waits for the banner. The device-info helpers here and in the PC register/login code compare against a literal "n/a" to detect an unsupported device identifier. That string is duplicated and depends on what Unity returns. I'd like the splash code to say what it does, and the unsupported-identifier check to rely on Unity's own definition. Behaviour should not change.

Right now `CheckExistUser` reads a user id into `i` and a token into `p`. If the id is at least 0 and the token is non-empty, it starts `ApiValidateToken`. Otherwise it calls `Demo2("FirstScene")`. The callback `AfterRequest(bool res, string res2)` logs `res2` and starts the coroutine `Demo("Home")` on success. On failure it calls `Demo2("Home")`. `Demo2` just calls `SceneManager.LoadSceneAsync` and hooks `LoadSceneCompleted`. `Demo` instantiates `PanelBanner` under `CanvasTranform` and waits for the static `isDoneBanner` before loading. So the two names hide the one real distinction in this class: load now, or load after the banner.

I'm renaming on that distinction. `Demo2` becomes `LoadScene` and `Demo` becomes `LoadSceneAfterBanner`. The locals become `userId` and `token`, and `res2` becomes `message`, because it is only logged as text from the validation request. I'm keeping `res` as it is. It's readable enough as the success flag, and renaming it doesn't add much. These are private members and a private coroutine, so the rename probably stays inside this class. Still, I'll search the project for string-based `StartCoroutine("Demo")` or `Invoke` usages before I trust that. The other handler, which starts the banner coroutine when its `result` is true, gets the new name too.

For the device identifier, both `GetDeviceUniqueIdentifier`-style helpers here compare against the string "n/a", and `PCRegisterLogin` does the same. Unity exposes `SystemInfo.unsupportedIdentifier` for exactly this sentinel. Comparing against it removes the magic string and keeps us correct if Unity's value ever changes. I could add my own shared constant instead, but that only moves the duplication somewhere else. The engine already owns this value, so I'll use it in all three places.

The edge cases stay as they are. The model helper still gates on the unique identifier, not on `deviceModel`. The existing comment documents that, so the model string is still empty whenever the identifier is unsupported. The id check is still `>= 0`, so a stored id of 0 counts as a user. The banner coroutine still waits on `isDoneBanner`, and if nothing sets that flag the scene never loads. That is unchanged and out of scope for a naming cleanup. The doc comments already describe the behaviour without naming the methods, so they can stay.

Tests should pin down that behaviour really is preserved. With no stored id or an empty token, FirstScene loads without the banner. A successful validation shows the banner and then loads Home. A failed validation loads Home directly. For the identifier helpers, a value equal to `SystemInfo.unsupportedIdentifier` should give an empty string, and any other value should give the identifier itself, or the device model from the model helper. Since `SystemInfo` is static, checking this probably means running on a platform where the identifier is supported and comparing the results with the previous output.